The job-level tests leave several user-visible behaviours unchecked. Nobody verifies that the back button returns to the right window from options, from a hint tap with no hints left, and from the clear and perfect screens. Nobody checks that turning vibration off stops haptics when a line shakes, or that the rate prompt stays hidden while the start counter moves on during a normal level-select flow. The Facebook example menus also give long, uneven status text. Status should be a short "Call succeeded" or "Call failed", and the log should show what the call returned. All of this needs end-to-end coverage.

The suite already drives the game through `Launch`, `Open`, `Do` and `Solve`, and asserts on the "windows:", "sound:", "haptic:" and "animation:" lines that `show` and the other commands print. One test finds a numbered block and a direction with a free cell one step past its answer's line. It does this with an inline `Enumerable.Range` query over `Pool` and the four directions, using `Past`. I want that same search in a second test, so I'm moving it into a small helper that returns the block and the direction. The first test then reads as a single call.

Back-button coverage ends at quitting from the start menu. I'll extend that test with a fresh `Launch` using `LEVEL_START` 18 and `HINT_COUNT` 0. Options followed by back should leave "start menu, grid mask" open. In 5x5 level 1, tapping hint with no hints and then pressing back should return to the game window. After that I solve the first block and the next block whose `block` is 1. I press and release one cell twice, which probably toggles a mark on and off, and finish the level. The clear window should come up, and back should land on the 5x5 level box. Replaying level 1 should give the perfect window, and back from it should return to the level box too. The press strings come from `block % 5 + 1` and `block / 5 + 1`, the same column and row mapping the other tests use.

The options test turns sound and vibration off and checks the options line, the sound pref and the silence after relaunch, but never haptics. I'll make it go back, open a level and solve the found block. Then it drags from that block to the cell one past its line, so the line shakes. The output must show "animation: line box" and must contain no "haptic:" line. That ties the vibration setting to actual feedback, not only to a stored value. It also fits the point that the game vibrates through MMVibrationManager and not through the `HapticFeedback` component. I'll update that component's summary to say the game calls nothing on it.

The rate-window check lives in a separate rule test that launches at 20 and opens a level directly. I'm folding it into the review test as a real flow: pause, levels, level 1. There, "rate" must not appear and `LEVEL_START` must end up at 21. That only holds if the review test's launch starts the counter at 20, which I'll confirm. Once that is in place, the old rule test goes away, since two tests pinning the same counter would just drift apart.

In the Facebook example, `HandleResult` branches four ways: null, error, cancelled and success. Each branch but the null one has its own "… - Check log for details" text and its own log prefix. I'm reducing it to one question: is `result.Error` non-empty? Status becomes "Call failed" or "Call succeeded". The log gets either the error or `RawResult` with no prefix, so a test can match the raw JSON directly. A cancelled result now takes the success path and logs its raw result.

The Facebook test has to follow these changes. The access-token menu should show "Call succeeded" and log {"call":"refresh access token"}, and the app-links menu should show "Call succeeded". The remaining assertions in that test stay as they are. The FB mock probably already returns that raw JSON, but I'll check before relying on the exact log line.